Several locals and parameters in the data storage code have cryptic abbreviated names such as `klas`, `klasse` and `whv`, which make the lookup and header-map logic hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

`ResolveObjectType` searches `_output.Objects` for the `DxfTable2` whose `Flags` equals `fix.Length`. It returns that entry's `Mode`, or -1 cast to `DataStorageKey` if nothing matches. The found entry is called `klas` and the lambda parameter `klasse`, and neither name says what the thing is. I'll call them `table` and `candidate`. In `AddHeaderMapEntry`, the parameter `whv` is a `SegmentHeader`, so `segmentHeader` is the honest name. That method still appends to `_headerNumError.SegmentHeaders` and increments `_startAddress`, which its summary says other indices depend on.

This is a pure rename, the same kind of cleanup as the `ParagraphFormat` renames (`lsf` to `lineSpacingFactor`, `tfsn` to `newTabStops`). The names are local or parameter-scoped, so callers and behaviour are unaffected. Nothing new needs testing. Existing tests should pass unchanged: -1 when there is no match, and `_startAddress` rising once per added entry.